In the built world map, the quest log's destination button does not bring the camera to a contract's dungeon site. Every city, road, hold, void portal and dungeon site sits near the origin, outside the region where the map's camera can go. The player's icon also has no set place, and a new company's recorded map location ignores it. The map needs to sit where the camera can reach, with the player's starting point by the first city. Then the destination button centres the camera on the contract's site, as in the real game.

Today the scene builder places everything with raw coordinates. Cities go at 200 per index along x, alternating between 0 and 100 in y. Roads sit between them at y 50, the faction holds are a fixed array of vectors, and the void portals and dungeon sites are computed from the same city formula. All of it lands in a small area around the origin. The map's camera, though, works within x from 0 to 4700 and y from -3300 to -500. A negative y of at most -500 rules out every place the builder uses. When the quest log's destination button asks the camera to look at a site, the camera probably cannot reach the site's position, so the two never match.

The cause is the placement of the map, not the camera. I would rather move the map than loosen the camera's bounds, because the bounds belong to the game's own camera code and other screens rely on them. The smallest consistent fix is one helper that turns a layout coordinate, measured from the first city, into a world position inside the camera's region. Every placement then goes through it, and the relative layout (spacing, holds off the road, portals above cities, sites offset from cities) stays as it is. An offset of 600 in x and -1200 in y puts the first city well inside the region. The farthest layout coordinates used here, such as the hold at 1150, also stay inside after the shift. Routing every call through one function stops a later edit from moving some parts and not others. The city position that DungeonSites computes for itself has to go through the helper too, or the sites would drift away from their towns.

The player icon is a related gap. It is created but never given a position, so it sits at the origin, which is now far from every city. I place it at the first city. For a new game, GuildManager's GuildWorldMapLocation should start where that marker stands, so the company begins beside the first city and not somewhere off the map. I only do this when Loader reports a new game. A loaded save carries its own location, and overwriting it would teleport the player. This sits inside the existing check that SystemsManager exists, next to the assignment of PlayerMapIconTransform.

The mActiveDungeons node probably also needs the extra marker argument that the other map parts take, here "ActiveDungeons". The quest log or camera code most likely finds the active dungeons root that way, not by name. I still need to confirm what that third argument drives in MapNode and what looks it up.

On edge cases: the hold positions are spread on both sides of the road, and the most negative y among them is -150. After the shift that becomes -1350, still inside the region. The path graph is built from these same nodes, so moving everything together keeps each hold within the graph's reach of a road node, as the comment requires. The disabled nodes and the A* path start are not placed by this code, so they keep whatever position they had before.

The test should start a new company on the map and take the cellar rats contract. It should check that the camera is not already at andilon_undercity, then open the quest log with j, select the quest, press the destination button and close the log. After that, the camera's x and y should equal the site's. The existing checks still pin down that the site appears under mActiveDungeons and that travelling there opens the prepare screen once.